The trace formatter (DorlenexTraceFormatter) now hands back its per-row message lists in a different form, and the fields on its message classes use new lowercase, underscore-separated names. The value and plug-in row painter in the I2C Studio trace lister still expects arrays and the old PascalCase names, so it no longer builds. It needs to follow the formatter's current shape and draw exactly what it drew before: the same status, address, PEC, range, direction, name, data, register and error cells, the same shared address cells and the same "Unknown IC" choice of layout.

This painter fills a lister row in one of two ways. If the first plug-in message for the row is a PlugInMessageError reading "Unknown IC", it takes one path. In every other case it calls FillPlugInsMessage. The value path fetches the row's value messages, loops over them with a counter, draws each status and address, and then, depending on the sub-message type, draws PEC and range icons, direction, name, data segments and the register list, or an error that spans those columns. The plug-in path works the same way over the plug-in messages. Throughout, the code reads the formatter's fields by their old names: Status, I2cAddr, I2cAddrType, I2cAddrAlias, ErrorDescription, Value, Registers, PecStatus, OutOfRange, Direction and Name. It also assigns GetValueMsg and GetPlugInMsg straight into array locals.

The formatter has renamed those fields to lowercase with underscores (status, i2c_addr, i2c_addr_type, i2c_addr_alias, error_description, value, registers, pec_status, out_of_range, direction, name). Its getters also no longer return arrays. The first check still indexes the result of GetPlugInMsg with [0], so the new return type is probably a list-like collection with an indexer rather than a bare enumerable. I should confirm that against the formatter before I rely on it.

There are two ways to adapt. One is to retype the locals to the collection type and switch every .Length to .Count. The other is to call .ToArray() at the two places where the locals are filled and leave the loops alone. I'm choosing .ToArray(). The loops use val_msg.Length and plug_msg_n.Length, and they look one element ahead at i + 1 when deciding whether the next sub-message starts a new address. With arrays, all of that logic stays exactly as it is. The register row painter and the raw row painter are being adapted the same way, and keeping the three consistent matters more to me than avoiding one copy per row. The "Unknown IC" check indexes the collection directly, so it doesn't need the conversion.

The rest is a mechanical rename, but I'll go slowly in a few places. The address key is built from i2c_addr plus a space plus i2c_addr_alias in two spots: once when drawing and once in the look-ahead that compares against m_last_address. Both spots must use the same concatenation, or consecutive sub-messages would stop sharing an address cell. DrawData checks whether value starts with the two characters '\' and '2' before splitting on m_split_separator, and that check has to read the renamed field in all three places. The switches on pec_status, out_of_range and direction keep their "OK" and "TX" string cases. Only the member name changes. The first-message check still assumes a non-empty plug-in list, as its comment says. The other painter guards that case with a length test, so it's worth a look later, but I'm not changing it here.

Other code that reads these formatter types also has to follow. That means the register painter, the raw painter (including its end-of-transaction check on start_stop containing "P") and anything else that touches RawSubMessage, RegisterMessage, ValueMessage or the plug-in classes. I'll rebuild the whole project to catch every stale name.

For tests, I want rendered output to match the old rendering. A row whose first plug-in entry is the "Unknown IC" error and a row whose first entry is anything else should each take the same layout as before. Two consecutive value sub-messages with the same address and alias should share one address cell, and a change of address should push the next one below. PEC and range icons should appear for "OK" and the other values. A data value "\2AA\1BB" should draw AA in the error brush and BB normally, and each register string should go on its own line.